Every test suite repeats the same demo-user login sequence, and they have already drifted apart. Some also load the center cache and call the steps in a different order. Several suites also carry their own copy of the loop that watches for message boxes and dialogs, answers them and collects their texts. The grant tests keep one such copy just to answer successive boxes with a queued list of buttons. I want one shared login used by every suite, and one dialog runner that lets a caller choose the answer for each box. That way behaviour stays consistent and fixes land in one place.

In this file, LogIn builds a CUsersDAL for the center, logs in as demo, loads system data and fetches user info. Answer starts a 100 ms timer that scans Application.OpenForms for new visible forms. A form with a msgbox_text field is a message box: its text is recorded and it gets the next queued DialogResult, or OK once the queue is empty. A form whose type name matches a handler is run through BeginInvoke, and if the handler throws, its exception is kept, the form is closed, and the exception is later thrown wrapped inside a new exception. After the action runs, the loop pumps events for 400 ms. The runner in the order tests does the same work but only takes one fixed DialogResult for every box. The OA tests keep a third copy that picks Yes or OK from msgbox_buttons.

I'll add an overload of the shared runner that takes a function from the box's Form to a DialogResult and calls it once per box. The fixed-answer version will just delegate to it. Here the queue stays as a closure that dequeues per call, with OK as the fallback, so the answers are still used in the order boxes appear. That holds because the function runs once for each box it records. The OA copy moves its button check into such a function. I prefer this to a list parameter, since a function covers both the queue and the inspect-the-box cases. I still need to confirm that the shared runner keeps the "dialog handler failed" wrapping and the same wait.

For login, the suites differ: some also call SetCenterCache(LoadDataCenterCache()) and fetch user info before LoadSysData. The shared login probably needs the fuller sequence so the product, base-info and store suites still work, and the other suites will simply get the extra cache too. The existing grant tests should pin this down: the box texts they get back, queued answers consumed in order with OK after, and handler failures still raised.